The user portal is being made to run as a desktop window, and its control collections now hold Windows Forms controls. The on-load walk that translates every control's text must work over those collections, including nested children, without failing.

Right now OnLoad loops over this.Controls and casts each item to Gizmox.WebGUI.Forms.Control. It then calls TranslateControl, which takes that same Gizmox type and recurses through control.Controls with the same cast. The designer code elsewhere now fills collections with System.Windows.Forms.Control arrays. So a foreach that casts to the Gizmox type probably throws for any item that is not one, or the call simply fails to type-check. The baseControls parameter uses a bare Control, and which type that resolves to is unclear. I am qualifying it explicitly so the two parameters match.

The smallest fix is to use System.Windows.Forms.Control in all three places: the loop in OnLoad, the signature of TranslateControl and the recursive loop. I am not adding conversions or wrappers. The dispatch on GetType().Name stays as it is, and a subclass name still falls into the default branch. Two things still need a look. The casts inside each case must still hold for these control types, and every caller of TranslateControl must pass Windows Forms controls. A test should load a form with nested panels and check that every control's text is translated and no cast exception is raised.